In the TagListBox highlighted-index change callback, the cast dependency object is stored in a variable named `item`, although it is the list box and not an item. Next to `oldItem`, this misleads readers. It should get a name that says what it is, with behaviour unchanged.

Today HighlightedIndexChanged casts the DependencyObject to TagListBox and stores it in a local called `item`. It then asks that object's ItemContainerGenerator for the container at the old index. It casts that container to HighlightableListBoxItem and, if it is not null, clears its highlight. Finally it calls SetHighlightedIndex with the new value. Because the list box is called `item` while the real item is `oldItem`, a reader can easily take the generator call to belong to a list item. I rename the local to `listBox`. The casts, the null check and the calls all stay as they are, so the behaviour does not change.

The FeatureTip change callback has the same problem: its cast sender is named `uiObj`. I rename it to `featureTip` as well, so both callbacks name their sender after its type. This is a rename of a local only, so no test is needed beyond checking that the code still builds.